The endurance bar's loss animation can index past the end of its list of point sprites. This happens when the current endurance is larger than the number of sprites the bar displays. When that happens, losing endurance throws an out-of-range error and the punch, flash and drop animation breaks. The bar should animate only the points it actually shows, whatever the endurance value.

The loss coroutine runs four loops over _pointSprites: punch scale, flash to a pale colour, fade back to _endurancePointColor, then move down. Each loop starts at _currentEndurance - 1 and counts down while i > _currentEndurance - 1 - loss. The start index comes from endurance, not from the list, so if _currentEndurance exceeds _pointSprites.Count the first access is out of range. That can probably happen when endurance goes above the number of sprites built for the bar, though I'll check where _currentEndurance is set.

I'll compute the start once as firstLit = Mathf.Min(_currentEndurance, _pointSprites.Count) - 1 and use it in all four loops, so they stay consistent. I'm leaving the lower bound unchanged, so the set of points that should disappear is still the same. If the loss lies entirely above the visible sprites, firstLit is at or below the bound and the loops do nothing. That is correct because there is nothing visible to animate. The existing note about loss exceeding _currentEndurance still applies. A test should cover endurance larger than the sprite count with losses that stay beyond the visible range and losses that reach into it, checking there is no exception and only sprites up to firstLit tween.